When a marked-content BDC operator is written with no MCID and no extra data, it currently comes out with only the tag name and no property dictionary. BDC requires a properties operand, so such output is malformed and may upset PDF readers or validators. The operator should always carry a property dictionary, empty if nothing goes in it.

IsOverridden writes the tag name, then opens a dictionary with MongoGridFS.DestroyCore and closes it with MongoGridFS.IsProcedure. Both calls are guarded by the same test: mcid >= 0 or data non-empty. So when mcid is negative and data is null or empty, the output is just "/Tag BDC", which lacks the properties operand that BDC expects. The guard kept the brackets balanced, but it also dropped the dictionary entirely in exactly the case where it is still needed.

I could move the tag-only case over to BMC instead, but callers asked for BDC and probably depend on that. The simpler fix is to always open and close the dictionary, with the MCID and data writes inside it keeping their own conditions. That gives "/Tag <<>> BDC" in the empty case and leaves the other cases as they were. I'll update the summary comment to match. A test should check that mcid -1 with null data, and with empty data, both produce a balanced empty dictionary before BDC, and that an MCID of zero still gets written.